When a download in the updater fails partway, for example because the connection drops, the response stream and the local file stay open. The file stays locked, and the exception escapes the download. When the server sends no content length, the progress bar is fed a nonsense value. Downloading also throws if no progress view model was supplied. A broken or interrupted download should always release the file and network stream. It should not crash the download step. The progress bar should only move when a real percentage exists, so a failed update stops cleanly instead of leaving a locked, half-written file.

Today the download routine takes the response stream and creates a FileStream on saveLocalPath with FileMode.Create. It then reads in 1024-byte chunks, writes each chunk, and reports progress as 30 plus the downloaded fraction times 40 through updateProcess.NowProcesser. The two Close calls sit after the loop with no protection around them. If Read throws midway, or if the FileStream constructor fails, execution never reaches them. The half-written file keeps its handle and the network stream is left open. The exception also propagates out of the download.

The progress maths has a second problem. The fraction is getDownloadBytes divided by totalBytes. When the length is unknown, totalBytes is -1, so the fraction comes out negative and the bar is pushed below 30. A zero total would give infinity instead. updateProcess is also dereferenced with no check, so a caller without a view model gets a NullReferenceException on the first chunk.

My fix is to wrap the whole body in try/catch/finally. The two Close calls move into finally, keeping their null checks, because either stream may never have been opened. The catch logs the message and does not rethrow. I could instead rethrow or change the download to return a success flag. But the flow after the download probably checks whether the zip exists and then unpacks it. I am making UnZip return false when extraction throws, and the caller will return on false or on a missing file instead of carrying on to the zip-process stage. With that in place, a truncated file should fail at extraction and stop the update there, so the download signature does not need to change. I'll put a comment saying so, because swallowing the exception looks odd without it. For progress, I only call NowProcesser when totalBytes is greater than zero, and I use a null-conditional call. Without a length, the bar just stays where it is.

Other pieces need to move with this for the chain to hold. UnZip in the interface and in the ZIP class becomes bool. A failed entry during extraction should delete its partial output and rethrow instead of continuing, so the outer catch returns false. The unzip progress call also gets the null-conditional treatment. The caller has to honour the return value. The JSON fetch can use using blocks for the same reason: it should close its response even when reading fails.

A test should pin down several things. A response stream that throws after a few chunks must leave saveLocalPath closed, so the file can be deleted or reopened, and no exception may escape. A stream of unknown length (-1) must produce no NowProcesser calls. A null updateProcess must download without throwing. A normal download must report values rising from just above 30 up to 70 at completion.